Pregnancy-check ("孕优") statistics come out wrong when a record is saved. The physical-exam, breast, blood-count and glucose entries are often never written. When they are written, they are judged badly:

- An abnormal breast finding is ignored.
- A glucose of 7.3 counts as normal.
- A partly filled blood count is flagged abnormal because of the fields left blank.
- A decimal differential such as "55.5" can make the save fail.

Each of these statistics should be recorded on save. Each should be judged only on the values actually entered, and decimals should be compared as decimals. This matters because the abnormal counts feed the pregnancy statistics reports.

The statistics section of the save path sits inside a block that closes just after `model.fkbcjc_yqys = true`. The blocks for `tgjc_jcysid`, the physical exam, the blood count and the glucose follow it, but the closing brace of the enclosing block sits much lower, after all of them. So all of these blocks only run when that outer condition holds. That is probably why pregnancy saves for `fkjc` or `sysjc` often write no row for `szxt`, `xycg` or `xt`. The fix is to close the outer block right after the `fkbcjc_yqys` handling and drop the stray brace at the end, so the later blocks run on their own `requst[...]` checks. Before moving them, I still need to confirm they use no local declared inside that outer block. Otherwise the code will not compile or will change meaning.

The breast condition is a plain copy slip. Its last clause tests `!string.IsNullOrEmpty(model.rfqk) && model.ydjc_fj == "异常"`, which checks the wrong field. An abnormal `rfqk` with `ydjc_fj` as "未见异常" is never flagged. It should compare `model.rfqk` itself.

The blood-count check has two problems. First, once any one field is present, the current condition judges every field, including ones the user left empty. An unset `xhdb`, `xxb` or `bxb` can fall below its lower bound (110, 100 and 4) and mark the whole count abnormal. Second, the percentage fields are strings converted with `Convert.ToInt32`. That throws on "" and on a decimal like "55.5". I will guard each range: `xhdb`, `xxb` and `bxb` only count when their request value is non-empty, and the percentage strings only when they are non-empty. The percentages will be converted with `Convert.ToDecimal` so fractions work. The bounds stay as they are: 110–150, 100–300, 4–10, 50–70, 0–1 for the two small differentials, 20–40 and 3–8. Text that is not a number would still throw on decimal conversion. The lab write-back elsewhere is being changed to pull out only the numeric part of a marked result, so values coming from that path should be clean.

Glucose is compared as `Convert.ToInt32(model.xt) > 7`. That rounds 7.3 down to 7, so the value is judged normal. `xt` is already a decimal, as the write-back assigns it with `Convert.ToDecimal`. Comparing `model.xt > 7` directly keeps the threshold and stops the rounding.

I considered rewriting the whole nested section into separate methods to make the scoping obvious. But the smallest safe step is to move the one brace. That leaves every inner block and its `insetTjfxywData` call untouched. The sibling statistics for urine and creatinine are being tightened in the same spirit: empty or "未见异常" urine is treated as normal, and a blank creatinine is skipped.

A test should save a pregnancy `fkjc` record with `rfqk` "异常" and `ydjc_fj` "未见异常", and expect `szxt` to have `yc` = 1. It should then save a `sysjc` lab record with only `xhdb` 130 and `xt` 7.3, expecting `xycg` to be 0 and `xt` to be 1. Finally it should re-save that record with `xxb` 200, `bxb` 6, `zxxlxbbl` "55.5" and an empty `lbxbbl`. This pins down both the partial-count case and the decimal parse: the save must succeed and `xycg` must stay 0.